In the weekly event roll, the local variables are named as if they held integers ("RndInt"), but they hold floats. One tracks the running top of the weight ranges and the other holds a float random roll. The names mislead anyone reading or tuning the weighting logic. Please give them names that say what they hold, with no change in behaviour.

The method that rolls the weekly event builds back-to-back ranges on one number line. It starts a float accumulator at 0f and, for each scheme in _config.Events, sets MinPoolValue, adds CurrentWeight, sets MaxPoolValue, then grows the weight by WeightIncreaseParameter. It then draws a float with UnityEngine.Random.Range over the accumulated total plus _config.NoEventPoolWeight. The accumulator is called currentMaxRndInt and the roll is called rndInt. Neither is an integer: both come from float arithmetic, and the float overload of Random.Range is used. A reader could easily think the roll is integer-based, with an exclusive upper bound, and misjudge how the inclusive edge checks behave. I want names that match the values: currentMaxPoolValue lines up with MinPoolValue and MaxPoolValue on the scheme, and rndValue says it is a random float without claiming a type it lacks.

This is a pure rename inside one method. Types, the order of operations, the inclusive comparison against MinPoolValue and MaxPoolValue, and the weight reset for the picked scheme all stay the same. Both variables are locals, so nothing outside the method refers to them. The existing comments about ranges and edges still read correctly, apart from the [0,10) bound, since the float overload of Random.Range includes its maximum. No new test is needed. Any existing test of the roll should pass unchanged.